The batch manufacturing/expiry date update screen and the invoice due date screen have no automated coverage, and the batch date screen needs a working save behind it. Selecting a product's batches at a location, editing their dates and pressing Update should store the new dates for the edited batch only. It should refuse any batch whose expiry falls before its manufacturing date, naming that batch. The due date screen should save a new due date for an invoice and refuse one earlier than the invoice date. Without tests, regressions in these date edits would go unnoticed.

The batch tests in this class already open a screen, pick values through the Ui helpers, press a button and then check the messages and the database rows. The mfg/expiry update screen and the due date screen have no such tests yet. The batch screen also needs a service that writes the edited dates back to SndBatch. That service takes a table of COM_ID, LOC_ID, PROD_ID, BATCH_ID, MFG_DATE and EXP_DATE, with the dates as MM/dd/yyyy text. It updates every row inside one transaction, and it returns a message if an expiry precedes its manufacturing date. Because that return happens before Commit, the transaction is disposed without committing, so nothing from that press should be saved. The success text reads "Batch(es) Updated Sucessfully.", with the existing spelling, so the tests match on the substring "Updated Sucessfully" and not on the whole message.

OpenBatches is extended to also return each batch's current dates as OLD_MFG_DATE and OLD_EXP_DATE. The screen can then probably tell which rows were actually edited and send only those. I still need to check how the form uses these columns. Either way, the first test asserts that batch X2's expiry stays 2028-12-31 after only X1 is edited. That catches a save that touches batches it should not.

For the batch tests I use a shared helper that opens FrmBatchMfgExpUpdate with its menu item, picks HEAD OFFICE and ZB2 TEST TAB, and presses View. The data comes from the existing SeedBatches. The positive case edits row 0, which must be X1, to manufacturing 2026-02-01 and expiry 2029-06-30. It then checks both dates in SndBatch and that X2 is unchanged. The negative case sets X2's expiry to 2025-06-30. That date is presumably before X2's seeded manufacturing date. The test expects the exact message "Manufacturing Date can't be more than Expiry Date For Batch X2" and checks that X2 still expires on 2028-12-31, so the rollback is covered.

The due date tests need more data than SeedBatches gives. The helper inserts a customer account ZB2 CHEMISTS of type D. It adds an IN document INB2-1 dated 2026-05-10 with a due date of 2026-06-09, and a stock ledger line against it for batch X1. The stock ledger line is there because the screen's query probably joins through it. The helper then picks PHARMA and HEAD OFFICE, sets the range to May 2026 and presses View. I expect two grid rows and the customer name in row 0. Credit Days should be 30, the gap between the invoice and its due date. That assertion pins how the screen derives that column.

The positive due date case sets row 0's Due Date to 2026-06-30, updates, and looks for "Due Date Updated Sucessfully" plus the stored DUE_DATE. The negative case sets 2026-05-01, which is before the invoice date. It expects "Due date Should Not be less than Invoice Date / LR Date" and the original 2026-06-09 left in place.

In FrmDueDate the cell handler looks the column up as "Due date", while the tests and the grid use "Due Date". The comment says lookups ignore case, so this is probably not a bug. I still want the spelling to match, so the code and the tests read the same.